The code that stops the running "SelriLia" processes and writes error entries to the Application event log has small readability problems: a loop variable named `get` that says nothing about what it holds, and a needless cast on a literal argument. Tidy these up without changing what the code does.

The method that stops "SelriLia" gets the processes with Process.GetProcessesByName and loops over them with a variable called `get`, calling Kill on each one. That name reads like a verb, so I'll give it a name that says it is a process. The two error handlers call EventLog.WriteEntry with event ID 1 and category `(short)1`. The cast adds nothing: the constant 1 fits in the short category parameter and converts on its own. With five arguments only one WriteEntry overload applies, so dropping the cast can't pick a different overload. Event ID and category both stay 1, and the trailing comment stays.

I'm keeping this to cosmetic edits with no change in behavior. The null check on the process array and the event-source setup stay as they are. The same kind of cleanup is going into the generic command class, which drops its redundant delegate wrapping and a temporary copy of the parameter. A test only needs to confirm nothing moved: matching processes are still killed, and error entries still appear under the same source with event ID 1 and category 1.